Assigning null to the BindPoint or SegPoint point properties on this remoting proxy crashes with a NullReferenceException instead of clearing the point. Null should pass through to the underlying object, as it already does in the getters, so callers can unset these points.

Today both setters hop to the owning thread with Invoke when InvokeRequired. They then cast value straight to RPoint3 and read Implementation. That cast lets null through, so the member access on it throws NullReferenceException. The comment above BindPoint even records this. The getters already handle null: when Impl returns null they return null instead of wrapping it in an RPoint3. So the setter side is simply not symmetric. I'll guard with value == null and assign null to Impl directly, otherwise keeping the existing cast. I'm not switching to an as-cast, because that would quietly turn a foreign IPoint3 into null. A non-RPoint3 should still throw InvalidCastException.

The same pattern is repeated across many other proxy properties that take an IPoint3 (Position, Scale, Tv, Axis, Val, Norm and others), so they all get the identical guard. Some of their comments also say null throws. Those comments, and the one on BindPoint, need rewording so they no longer claim null throws. The Invoke marshalling path is unchanged, since it re-enters the same setter. A test should assign null to BindPoint and SegPoint and expect no exception and a null read-back. It should also check that a non-RPoint3 IPoint3 still throws InvalidCastException.